The file backup does not drop excluded types: the built-in list of exe, dll and tmp files has no effect on the extensions a user configures. Also, when a configured folder cannot be found, its error log goes out with the hardware key in a different form from the one every other log call uses, so that report likely ends up wrong.

In the extension loop, `filterFileExcludeList` is a plain string ("exe,dll,tmp"). Calling `Where` on it walks its characters, so each `p.ToString()` is one letter or a comma, compared with a whole configured extension such as "exe". Multi-letter extensions never match and are always kept. A single-letter extension that happens to be one of those characters would be dropped. Splitting the list on commas before filtering, as the configured extensions already are, makes the comparison item against item. The match is still exact, with no trimming and no case folding, so " exe" or "EXE" would still pass through. I am not changing that here.

In the missing-folder branch, `SendLog` receives `setting.hardwareKey` unchanged. Elsewhere in the service, `SendLog` gets `Library.DecriptAES(... .hardwareKey, "AES_KEY_PLACEHOLDER")`, so I pass the key the same way for consistency. A test should check that an extension list like "txt,exe,dll" gives "txt," as the built `ext` string, and that a single-letter extension is no longer dropped by mistake.